Some game tables never change during play and are not written to save files: the research descriptions shown in the Galactopedia, the research milestone percentages and step counts, and the costs of the four structure types. Today they are only filled when a new game starts. Any other path into a game, such as resuming a saved one, leaves them empty or zero. That breaks research texts, milestone progress and structure purchases. These tables should be available, correct and in the current language however the game begins, without having to start a new game.

Right now the new-game setup in Form3 fills everything in two loops. The 0–53 loop resets StoricoScoperte to 100. The same loop builds Galactopedia(i) from NomiRicercaEn or NomiRicercaIt, depending on Inglese, plus an area label chosen by k: culture below 15, science below 30, technology otherwise. It also sets PercTappe(i) to 50 − 2·(i Mod 15) and TappeProgressi(i) to 2 + (i Mod 15) \ 4. The 0–3 loop resets InvStru and PercInvest and sets CostoStruR/F/E/A to 40 on the resource matching the structure index and 20 on the others. So derived constants and per-game state are mixed together, and only the new-game path ever produces the constants. The save data probably doesn't include them, so a game reached some other way runs with blank texts and zero costs and milestones.

I want to separate the two kinds of data instead of adding these arrays to the save format. Saving them would bloat files and break older saves, and it gains nothing because the values come entirely from the index and the language. I'll move the computation into a public Sub TabelleFisse with its own local i and k. The new-game routine calls it before its reset loop, and any other entry point can call it as well. The new-game loops keep only the per-game state: StoricoScoperte, InvStru, PercInvest. The values themselves stay exactly as they are.

What else needs doing: the load routine, and wherever the game is resumed, probably has to call Form3.TabelleFisse once the saved data is read. That call needs a look in the other files. Galactopedia depends on Inglese. If the language can change after startup, or if loading restores a language flag, the call has to come after Inglese holds its final value, or the texts will come out in the wrong language. The outer routine may still declare k for other uses. If it no longer uses it, I can drop the declaration, but that's cosmetic.

A test should start a new game and check the values: Galactopedia(0) names culture, index 15 names science, index 30 names technology. It should also check PercTappe(14) = 22, TappeProgressi(14) = 5, CostoStruR(0) = 40 and CostoStruR(1) = 20. Then it should clear those arrays, call only the public routine, and confirm the same values come back in both languages. That way I know resuming doesn't rely on the new-game path.